The drag-and-drop test for the "Hall light" GUI item is harder to read than it should be. The check that decides which open dialog to dismiss mixes && and || without grouping, so the null guard seems to cover only the message-box case. The placed-item check also compares against the palette item's function set as well as the relay. I want a clearer test that pins the placed item's address to the relay alone.

In the dialog-dismissing loop, the condition reads as `top != null && name == "MessageBoxForm" || top is FormNewGui || top is FormGui || top is FormGuiItem`. Because && binds tighter than ||, the null check guards only the message-box name test. It still behaves correctly, since `is` returns false for null, but a reader has to work that out. Wrapping the whole alternative in parentheses after `top != null` makes the intent plain and keeps the behaviour the same: the login form closes, and the message box and the three GUI forms are recorded in `seen` and handled as before.

Later, the test captures `fncSet` from the palette item's tag before calling `panel_DragDrop`, then asserts that the placed item's `mFncSet.GetTTAdres()` equals both that captured set's address and `relay.mAdres`. The comparison with the palette item only checks one form of the copy against another. What matters is that the placed button points at the relay, and the relay assertion already says so directly. It also doesn't depend on the palette entry's function set staying untouched during the drop. So I'm removing the `fncSet` local and its assertion. I'm keeping `Assert.NotSame(item.Tag, placed)`, which proves a copy was made, and the relay-address assertion, which proves the copy is wired to the right output. Nothing else in the file needs to change.